Several property getters in the ONIX reference classes wrap the result of `XTypedServices.ParseValue<string>` in an explicit `(string)` cast. The call already yields a string, so the cast adds nothing. It clutters the code, and it suggests that a conversion or check happens on read when none does. I'd like these getters, both the element text getter and the attribute getters, to return the parsed value directly across the affected classes. What they return must not change: the same defaults when an attribute is absent, the same nulls, and the same text otherwise.

Each affected getter looks up either the element itself through `this.Untyped` or a named attribute such as textformat, textcase, language, transliteration, datestamp, sourcetype or sourcename. It then returns `(string) XTypedServices.ParseValue<string>(...)` with the built-in `XmlTypeCode.String` datatype. Where a default exists, that default is passed as a third argument: `textformatDefaultValue`, `textcaseDefaultValue`, `sourcetypeDefaultValue`. The comments already describe the resulting behavior. A missing textformat reads back "00". Language has no default, so an absent attribute yields null. The element text is read as a plain string without the NonEmptyString check that the setter applies.

The cast is redundant because `ParseValue<string>` already produces a string. A TypedValue getter elsewhere in the same namespace returns that call directly from a `string` property without any cast, which confirms the return type. Casting a string to string is an identity operation. It does nothing at run time and only makes the reader wonder whether some coercion is intended. The cleanup therefore removes the `(string)` prefix and leaves the arguments untouched: the same XElement or XAttribute, the same datatype lookup, and the same default argument where one exists.

I considered going further and tidying the whole getter: collapsing the local `a` or `e` variable, or routing every attribute through a shared helper. I'm not doing that here. The local variable is harmless and matches the style of the untouched setters, and a helper would widen the change well beyond what is asked. The point is to make the getters say plainly what they do without altering structure or behavior. For the same reason, the explanatory comments about defaults and the missing NonEmptyString check on read stay exactly as they are. They still hold after the cast goes.

On edge cases, null is the one worth thinking about. When language, transliteration, datestamp or sourcename is absent, the getter returns null. A `(string)` cast on null is also null, so removing it cannot turn that into an exception. For the defaulted attributes, an absent attribute still gives the default passed in. According to the comments in a sibling class, an attribute that is present but empty is not replaced by the default, and that stays with `ParseValue`. Empty element text still comes back as an empty string even though the setter would reject it. That mismatch is documented, not something this cleanup addresses.

The same pattern appears in several sibling classes in this namespace with the same set of getters. They all need the same treatment so the code reads consistently, and probably more classes beyond those carry it too. I'll search for `(string) XTypedServices.ParseValue<string>` across the project and check each hit before editing. A nearby class also has small readability touches in view: a `value` local in TypedValue that is better named `element`, and a `refname` getter that returns a string literal instead of its `refnameFixedValue` field. Those are in the same spirit. Before relying on that field, though, I should confirm that it holds the same text the literal did.

A test should pin down read behavior so that any accidental semantic change shows up. It should check that an element without a textformat attribute reads "00" and that textcase and sourcetype fall back the same way. It should also check that an absent language or sourcename reads null, and that a present attribute returns its stored text. Finally, element content that is empty when loaded from XML should come back as an empty string. These assertions should pass identically before and after the cleanup.